Saving the Story grid can go wrong in several ways. The numeric columns accept a lone "-" or a minus in the middle of a number, and such values make trouble later when the file is read. A comma typed into a keyword shifts every later field of that row in Story.txt. The export refuses the name "Story" but accepts "story", which on Windows overwrites the same data file. The form's clock timer is also not tied to the form's lifetime. Saves should keep every field in its place and keep the data files intact.

Right now three places check grid columns 9 through 16 character by character: the scan loop near the top, the write in cmdStoryWrite_Click, and another validation pass further down. Each one accepts a character if char.IsDigit is true or if it is "-", wherever it sits. So "-", "1-2" and "--" all count as numeric and are kept. Only a cell holding some other character is emptied, and the scan stops there. Those values go out as year, month, day and similar fields, and the reader calls int.Parse on fields like these. A value that is only punctuation probably makes that parse fail or halts the save partway through.

I want the same rule in all three places: digits anywhere, and a "-" only at index 0 when the text is longer than one character. Then "-1" is kept and a lone "-" empties the cell. I am not changing the overall shape of the loop or what happens when it fails. A better check would probably be int.TryParse, but these loops also clear the cell and end the scan on the first bad character, and the comments describe that behaviour. Tightening the condition keeps the change small. It also leaves the three copies matching each other, so I update their comments too. Some edge cases still pass: "-0" is allowed, and "--1" is cleared because the second minus is not at index 0.

The keyword in column 8 is written first on a comma-joined line of 19 fields. It is the only free-text field, so a comma inside it makes the reader see extra fields and misplace everything after it. The comment above the write already warns about this. Quoting the field would require the reader to understand quotes. Replacing "," with the full-width "，" keeps the line format unchanged and still looks the same to a Japanese reader. I write the replaced value back into the grid cell as well, so the grid and the file agree after a save. The comment changes to describe this.

Button23_Click refuses base names that match the data files (Ch_Name_and_ID, Files_Setting, Memo1, Queries_TunerNo, Reserves_TunerNo, Schedule, Story), but it compares with ==. Windows paths ignore case, so "story" still replaces Story.txt. Each comparison becomes Equals with StringComparison.OrdinalIgnoreCase. The list of names and the message box stay the same.

The clock timer is created with new Timer() and has no container, so it is not disposed with the form and may keep ticking after the form closes. I pass this.components instead. I still need to check that components is created before this point; in designer forms it usually is.

Tests should cover two cases. First, after the existing "Story" case, setting StoryExportName to "story" shows the message and creates no story.txt. Second, a row whose keyword is "A,B", one numeric cell holding "-" and another holding "-1" should save. Field 0 should be "A，B", the "-1" should survive, the lone "-" should come out empty, and the later fields, such as the month, the ch1 flag and the final column, should sit at their usual indices.